When the first page of organization relations syncs, the relation table is cleared first. If that clear fails, the sync still goes on as though it worked. The clear's completion handler also stays attached to the task that later does the relation sync. A failed clear should stop the sync with an error, and the handlers should not interfere with each other.

Right now, on page 0, I call ClearRealationTable on the same sqliteTask that later handles the relation sync. Then I attach a delegateTaskComplete handler that only calls waitHandle.Set(). That handler never looks at the result. A failed clear releases the wait like a successful one, and the page fetch and insert run on top of stale or partial data. The handler is also probably still attached when that task's later completion fires, so the wait handle could be set at the wrong moment. Removing the handler afterwards is possible, but a separate OrganizationSqliteTask just for the clear is simpler and keeps the two completions apart.

In the clear's handler I cast obj to SqliteResultTO. A null result or a code other than GOExCode.SUCCESS records syncError. In both cases I still Set the wait handle, so WaitOne never hangs. After the wait I throw syncError if it was recorded. A test should check that a failing clear raises an error before GetRelations is called, and that pages after page 0 skip the clear.